In the level editor's level selector, the swap and move-up routines hold a level object in a local variable named `index`. The name makes readers think it is an integer position, which invites mistakes when editing this code. It should be named for what it holds. Behaviour must not change.

In `exchange()`, the code parses `oriIndex` and `newIndex` from the text fields, subtracting one from each. It then keeps `levels[oriIndex]` in a temporary, copies `levels[newIndex]` into that slot, and writes the temporary into `newIndex`. In the moving-up branch of `insert()`, the same temporary holds the `BlocksLevelData` while it is removed and reinserted at `newIndex`. In both places the temporary is called `index`, next to two real integer indices. That reads like a position, not a level. I'll rename it to `level` in both spots, since the variable's type and its role are the same in each.

The change is local. Each name is scoped to its own method or if-block, so it can't clash with anything. The moving-down branch and `ScrollList.RefillCells(0)` stay as they are. A test only needs to confirm that swapping and moving a level up still reorder `levels` exactly as they did before.